Code that sends GameWorld's link-click and turntable requests (turn, turn info, collect all rewards) must spell the raw MsgType members. Other message owners offer shorter request-side names. GameWorld should offer the same, so callers read consistently and the values stay correct.

GameWorld's MsgType enum uses implicit ordinals, so each message's integer depends on its position in the list. Callers that want the click-link or turntable requests have to name eMT_c2s_ClickLink, eMT_c2s_Turn, eMT_c2s_GetTurnInfo and eMT_c2s_GetAllReward directly. GameFriendMgr, GameShop and GamePlayer are getting small nested enums that alias their own MsgType entries, and GameWorld should follow the same pattern. I will add one alias for the click link and a separate group for the three turntable requests.

Each alias takes its value from the matching MsgType member, not from a literal number. Reordering or inserting entries in MsgType then moves the alias with it. Renaming the MsgType members themselves would break every existing sender. Callers still cast to int when they pass the value to SendMessage. A test should check that each alias equals its MsgType member as an integer. That check still holds after new messages are inserted earlier in MsgType.